When downloading the common or class zip fails, the coroutine logs the error and exits early. It never disposes the UnityWebRequest, so every failed attempt leaks the request and its native resources. Failed requests should be released just like successful ones.

In the coroutine, `req` downloads the common zip and `reqClass` downloads the class zip. Each is disposed on the success path: `reqClass.Dispose()` runs after the error check. The error branch is different. It checks `isHttpError || isNetworkError`, logs the URL and target path, and does `yield break` without ever calling `Dispose`. The comment there says a failure deliberately ends the coroutine without saving the build GUID so the next launch retries. That retry behaviour stays, but every failed attempt currently leaves an undisposed request behind.

A `using` block would cover every path. I am adding an explicit `Dispose()` just before each `yield break` instead, because it matches how the success path already disposes by hand and keeps the change small. Nothing else needs to change. A test could force a failing URL and confirm that the coroutine still ends without recording the GUID, so the next launch retries. Disposal itself is probably hard to observe in a test.